Two gaps in the import/export features. First, when a saved person filter (for example one for Ort = Bern, sorted by AnzeigeName) is active, exporting the current table to Excel should contain only the filtered persons. The sort column should also appear among the exported columns. Second, the import/export dialog should close when the user presses Escape, as other dialogs do.

Applying a saved filter from coFilter with Enter should restrict the person list to the filter's rows. The "current table" Excel export (mnExExcelTabelleAkt) should then export exactly those rows. I still need to check how the export builds its query today. It probably either ignores the active filter's FilterSQL or fails to add the ORDER BY column. Either way the result is wrong when a filter sorts by a column the user did not select. The export should reuse the filter's SQL, so the rows match what the user sees. The sort column (AnzeigeName here) should be appended to the selected columns, after Anrede1, so that sorting stays meaningful in the sheet. Setting the dialog's KeyPreview and handling Escape in a foImportExport_KeyDown handler that closes the form is simpler than adding a Cancel button.

The test should insert a second person in Thun who must not appear in the export. It should add a filter row whose SQL embeds escaped quotes and an ORDER BY. It then selects the filter and exports. It should check three things: the header ends with Anrede1 followed by AnzeigeName, there are exactly two lines (header plus Anna Muster), and the data row ends with Frau and "Anna Muster, Bern". For the dialog, it should assert KeyPreview is on and that Escape hides the form.